Tapping an entry in the voice strip of the hot carousel on the news list does not open the voice broadcast, so users cannot reach the voice detail page from there. Tapping a line such as "午间播报：期货盘面解读" should open the voice detail page, starting at the tapped entry and holding the whole strip's playlist. A test should cover this path. Two existing tests should also stop relying on assumptions that do not always hold.

The voice strip's tap handler already builds a `VoiceDetailPage` whose `ViocePlayList` takes the tapped label's `BindingContext` as `position` and the carousel model's `list` as the list. It then pushes the page through `PageUtility.FindPage(View).Navigation`. The fault is probably in that lookup. `View` is likely not an element that sits in the page's visual tree, so `FindPage` cannot climb to the hosting page and the push never happens. Passing the cell itself (`this`) gives `FindPage` something that is really parented under the news page. I could pass the sender label, which would also work, but `this` keeps the handler's own owner as the anchor and is the smallest fix.

The news-list test already taps list item 5 and checks the `DefaultPage`. I will pop back from there, tap the voice-strip text in `list.TemplatedItems[0]`, wait until `Top` is a `VoiceDetailPage`, and check that `position` and `list.Count` come out as (1, 3). That pins both the navigation and the binding. I am also fixing two tests that assume too much. The first-run popup test waits for an analytics record before asserting that the popup stack is empty, which ties it to unrelated telemetry. Using `Settle()` is enough to let the second start finish. The share test expects `Sharecount == 1`, which only holds if the article had no shares to begin with. I will capture the count before tapping and expect one more than that.